Two places in the Bricks code draw a one- or two-digit count using sprites from blackNums: the chosen-brick counter and the per-slot counters in the show-dish view. The local GameObject variables holding the two digit images are called num1 and num2. That reads as if they held numbers, while nearby variables named daigit1 and digit2 hold the actual integers. I want clearer names for the two digit GameObjects in both places, so the display logic reads correctly. Nothing that appears on screen should change.

In both places the code takes two children, at index 0 and 1, of a number container: choosedNum in the first case and a nested child of view_showDish in the second. It stores them as num1 and num2. It then splits a count into tens (daigit1) and units (digit2). If the tens digit is above zero, the first child shows the tens sprite and the second is turned on and shows the units sprite. Otherwise the first child shows the units sprite and the second is hidden. The logic is fine. The trouble is only that num1 and num2 sound like integers and sit right next to daigit1 and digit2, so it is easy to mix up which ones are objects and which are values.

I'll rename them objectDigit1 and objectDigit2. The "object" prefix marks them as GameObjects, and the number still matches the child index order. I considered also fixing the daigit1 spelling, or pulling the duplicated display code into a shared helper, since the two blocks are nearly identical. I'll leave both out of this change. Keeping it to the two variable names in each block makes the change easy to review and leaves behaviour exactly as it is. The spelling fix and the refactor can come later as their own changes.

The variables are local to their blocks, so nothing outside those scopes refers to them. Each use inside the blocks has to be updated: the GetChild assignments, the sprite assignments and the SetActive calls in both branches. I also need to check that no other variable named objectDigit1 or objectDigit2 already exists in the enclosing methods, to avoid a shadowing or redeclaration error.

A test, or a quick manual check, should confirm that the rendering is unchanged. A count from 0 to 9 should show a single units sprite with the second digit hidden. A count of 10 or more should show both the tens and units sprites. In the show-dish path, the number holder is only enabled when brakeNums[i] is greater than 1, and that should still hold.